In the built test scene, the middle-video trigger owns its "StartingVideo" and "MidleVideo" clips. The trigger hides itself when the player enters, which takes the clips down with it, so the video can never be seen playing. The clips need to stay visible after the trigger hides.

Right now the fourth item gets a MidleVideoManager through the Children helper, with "StartingVideo" and "MidleVideo". Children probably creates those objects under the component's own GameObject and fills the matching fields. That nesting is the problem. MidleVideoManager deactivates its own object when the player enters, and that makes every child inactive in the hierarchy. So whatever the manager switches on afterwards stays invisible, and any check that the clip is shown fails. Real scenes probably keep the clips beside the trigger rather than inside it.

I will add the component on its own and assign StartingVideo and MidleVideo from Obj("StartingVideo") and Obj("MidleVideo"). These are probably standalone scene objects, so they do not inherit the trigger's active state. I still need to confirm that Obj resolves or creates these names as top-level objects and that nothing else relies on them being children. I will add a short comment explaining why they sit apart.

A test should enter the trigger and assert two things: the trigger itself ends up hidden, and the video object the manager activates reports as shown.